The Filter class in the listener is harder to read than it should be. Its constructor looks up the column's type information and works out two flags that nothing ever uses. Boolean properties are compared against true. The storage helpers go through needless temporary variables, and one of them is named as if it held a string when it holds an integer. There is also a redundant using directive. I'd like this class cleaned up so it reads plainly, with filters, their validity checks and their storage strings behaving exactly as they do today.

Right now the Filter constructor calls Alravio.Listener.SQLEvents.Factory.GetDataColumnFromID on the incoming dataColumn. It then sets isString and isSysTime by comparing the result's VariableType with TypeVal.STRING and TypeVal.SYSTEMTIME. None of the three locals is read anywhere after that, and the constructor just goes on to store _dataColumn and _filterOp. It is dead code, and it makes a reader think the filter's behaviour depends on the column type when it does not.

The one thing I have to check before dropping that call is whether GetDataColumnFromID has side effects, or throws for some column ids. If it throws for an unknown or undefined column, then today the constructor fails, and afterwards it would succeed. That needs a look in the factory. My expectation is that it is a plain lookup and dropping it is safe. I would rather drop it than keep it as a hidden validation step, because nothing names it as one and callers such as the guid filter on OwnerName already trust the constructor to accept the columns they pass.

The rest is mechanical. The validity property ORs four CanApply properties, each compared with == true, and the per-operator property does the same in each of its four branches. I'll use the booleans directly. The operator pairs and the order of the checks stay exactly as they are, so the method still returns true on the first match and false otherwise. The `using Alravio.Listener;` directive is redundant inside that same namespace, so it goes, while `using Alravio.Listener.SQLEvents` stays.

In GetFilterFromStorage, the local filterOpStr holds the result of Convert.ToInt16, not a string, so I'll call it filterOp. I'll also return the new Filter directly instead of going through flt. The parsing itself stays the same: the operator from position 1, the column from Substring(2, 2), and the text from Substring(4) through EventUtil.GetStringFromStorage. In GetStorageString, filterStr is first set to an empty string and then overwritten at once, so I'll declare it at the point where it gets the logical-op code. The "00" column formatting and the comments about it stay where they are.

The same kind of tidying goes on in the neighbouring listener and logger code. That means clearer names in place of xsql, ssql, xGuid, strpri, nextlines2, par and i, and dropping pointless casts and temporaries. Any behaviour change there is a separate question, so I'm not folding one in with this cleanup. In this file, the only edit that is not purely textual is removing the unused lookup.

A test should pin down the storage round trip. For a few operators and columns, including a one-digit column id, GetFilterFromStorage(GetStorageString(f)) should give back the same FilterOp, DataColumn and filter text. A second test should cover each operator paired with its CanApply property and check the per-operator result, and check that the combined property is true when any one CanApply property is. A last test should construct filters across the DataColumn values in use and confirm it still succeeds. If the factory lookup turns out to throw for some value, that test is where the change in behaviour would show.